Blank spreadsheet cells are not reliably treated as empty when a sheet is loaded into the grid. Whether a cell counts as blank depends on a shared static field instead of on the cell actually having no value. Because of that, empty cells can stay null and break the text clean-up and conversion that follow. The same shared fields are also passed as the event arguments when handlers such as ProgressTick, Run, Stop and SaveSettings are called directly from code. Empty cells should always become empty strings, and these direct calls should pass proper, non-null event arguments.

In MethodService, the loop over sheet rows reads the first cell of each row and compares its value with BuilderSite.lastUri. If they match, it writes "" back into the cell and then builds firstCell by stripping two substrings from the converted value. The inner loop over columns does the same check against BuilderSite.lastUri for every cell before it copies the converted value into the grid at row minus a fixed offset. RunCompleted turns off progressTimer and then calls ProgressTick(null, ProcessList.lastUri) to refresh the progress display one last time.

The comparisons are plainly meant to ask whether a cell is empty, since the only action taken on a match is to store an empty string. Comparing with a static field only gives that answer if the field happens to hold null when the loop runs. I can't tell from its name what lastUri is meant to hold. If anything assigns it, a null cell fails the check and goes on unset into ConfigInfo.ExtractMethod and the substring replacements. That probably throws or yields wrong text. A non-null cell whose value is the same object as the field would also be blanked by mistake. So I'll compare directly with null, which states the intent and removes the hidden dependency.

The event-argument case is similar. ProgressTick has an EventArgs-shaped parameter, and feeding it ProcessList.lastUri ties the call to whatever that field holds. It might be null, so any handler that reads e would fail. I'll pass EventArgs.Empty, the standard value when there is no data to pass. I also considered creating a new EventArgs each time, but EventArgs.Empty does the same job without allocating and is the usual idiom.

The same pattern appears outside this file, and it should change in the same pass so the behaviour stays consistent. In the scheduler code, Stop, Run and SaveSettings are called with ProcessList.lastUri as their arguments. The SaveSettings call runs on every close attempt, including cancelled ones. A grid loop and a cell handler there compare a cell's FormOptions value with BuilderSite.lastUri before writing a default. All of these should use EventArgs.Empty and a null check. Other uses of lastUri elsewhere in the project probably follow the same shape and still need a look. I will leave those fields in place unless nothing else reads them.

On edge cases, a cell that holds an empty string is not null. It is left alone, which is fine because the later conversion handles it. A cell with only whitespace is also non-null and keeps its value as before. The row-offset arithmetic and loop bounds stay exactly as they are. The null check must still come before firstCell is computed, because that computation reads the same cell. In RunCompleted, the order of stopping the timer, ticking, and re-enabling runButton according to scheduleTimer stays the same.

A test should load a sheet where some cells, including a first-column cell, are truly empty. It should check that those grid cells come out as empty strings and that loading doesn't throw, whatever value BuilderSite.lastUri holds. Another case should set that field to a non-null value and confirm that blank cells are still treated as empty. For the event arguments, a test should let a run complete and confirm that ProgressTick is reached with a non-null EventArgs. It should also trigger the scheduler's stop, run and close paths to check that those handlers never receive null.